Default field values cannot currently be kept in the default-fields XML and read back. Saving a list, loading it, and getting the entries back should return them all. Each loaded value should then be settable into a form. A typed (locked) value should survive when the caller asks not to overwrite it, and a field that does not exist should fail clearly. Without this, stored form defaults are unusable.

GetFldList walks the "def-list" node and wraps each child in a TDelfDefaultFieldValue, appending it to the caller's list. It takes its bound once from this.Count minus one, so with Count 0 the loop does not run. It fetches each child through Get_DefaultField(i). The rest of the unit probably does not offer those members the way this code expects, and the document class does not yet satisfy IXMLDefaultFields' property contract. The list's own GetCount() and its IXMLDefaultFieldsListType indexer are what the interface really exposes. I'll read the count through GetCount() and index through the interface cast, keeping the same 0..Count-1 bound, taken once. The DelfApi import looks unneeded here, and I'll drop it.

I'll make TXMLDefaultFields, and TXMLDefaultFieldType in its own file, partial. Then the explicit interface properties (DefaultFieldsList, OptionalDefaultFieldsList, Address, Value) and the class reference can sit beside them and delegate to the get_/set_ methods. I won't rewrite the generated bodies. The test should build two values, save and reload them, and expect a count of 2. It should set them into a form and check that a typed value is kept only when DontSetIfLocked is true. A missing field should raise "Field not found".